The file picker's Browse presenter does not build against the current interface enums. It refers to form-type and object-selection members under names that the rest of the file picker no longer uses. The Open and Save presenters, the toolbar view model and the shared presenter base already use the FormType_… form-type names. The Browse presenter needs to use those same names so the project compiles. Browse must keep behaving as before: folder-only selection, the Browse dialog mode and its own recent-folders list.

Today the Browse presenter passes IWEnumFormType.FormTypeBrowse to its base constructor and to CFilePickerRecentFolders (cast to int). It also restricts selection with IWEnumObjectSelectionType.ObjectSelectionFolder. When it resolves a starting location, it treats ObjectSelectionFolder and ObjectSelectionAnyWorkspace alike. Elsewhere the form-type references are moving to FormType_Open, FormType_Save, FormType_Open_Offline, FormType_Save_Offline and FormType_Browse. The base maps FormType_Browse to DialogMode.Browse. The old names in this file are probably gone from the enum. Whatever the cause, they no longer match what the rest of the picker uses, so this file has to follow.

I could keep the old spellings alive through aliases in the enum, but every other caller is already being moved onto the new names. Two sets of names for the same values would only spread the confusion. So I rename the references in place: FormType_Browse for the form type, and kFolder and kWorkSpace for the selection types. The logic stays the same. Browse still allows only folders with a single action. Folder and workspace selection still share the branch that starts from GetFolderObject.

One thing I still need to check is the numeric value behind FormType_Browse. CFilePickerRecentFolders is keyed by the integer, so a different underlying value would silently point Browse at another recent-folders list. I also want to confirm that kWorkSpace really means "any workspace", as the old name did. A test should pin down three things: the Browse presenter reaches DialogMode.Browse, only folders are selectable, and the recent-folders key matches the value used before.